On the Simulator card, and on the v09 card, a shutter move does not end cleanly. When a shutter's run time is over, the driver fakes the shutter's end state. But the same end-of-move error keeps coming back on later passes. Also, if protective bad weather is active while a shutter is closing, the dome never records the close as finished. The wanted outcome is that each timed-out move ends exactly once. The shutter should show Open or Closed, the error should be cleared, and a weather-driven close should complete. Without this, closing the dome in bad weather cannot be trusted.

At the top of this method, errors 1101, 1102, 1110 and 1111 are picked up from the previous pass. On the v09 card or the Simulator, the code takes the last commanded shutter as having reached its end stop. It sets the shutter state to open or closed and sets the counter to its maximum or zero. It sets the last command to ShutterStop, clears ErrorNum, queues DomeDoNothing and leaves with Exit Sub. Only the first match is handled per pass, shutter 1 before shutter 2. Later in the method, when weather protection is on, bad weather with a shutter status other than "Closed" sets 5503 on every pass.

The first fault is that faking the end state leaves the shutter's move timer armed. Check_Shutter_1_MoveTime or Check_Shutter_2_MoveTime stays true. So on a later pass the timeout probably fires again, and the same error returns even though the shutter already counts as finished. The fix is to switch off that shutter's move-time check in each of the four branches, next to where ErrorNum is cleared. The end-of-move error is then raised once per move.

The second fault is an ordering problem. An end-of-move error raised during a pass is only acted on at the start of the next pass. But the weather line runs in the same pass and writes 5503 over it. While a close is still running, the status is not "Closed", so the overwrite happens every time. The close's error is therefore never handled, the shutter is never faked to closed, and bad weather keeps the dome in that loop. One option is to raise 5503 only when ErrorNum is zero, but that would also hide it behind unrelated errors. Another option is to give the end-of-move codes priority elsewhere. I prefer to skip 5503 while Dome_TopLevel_Command.st_Ascom_Shutter_Close_InProgress is set. A running close is already what 5503 asks for, so holding off loses nothing, and the guard is narrow and easy to follow.

Edge cases: with two shutters, only one end state is faked per pass, so the second shutter's error is handled a pass later. That means its timer must also be switched off in its own branch. I still need to confirm that the close-in-progress flag is reset when the close ends or is stopped. If it stayed set, 5503 would be silenced for good. The guard applies to every card type, which looks right, because a running close makes 5503 redundant on any card.

Something else also has to change. There is a separate handler that treats 1102 and 1111 like 1000: it stops rotation and clears the code. It probably needs a look for order. If it runs before this check on v09 or the Simulator, it would clear those codes before the end state is faked. It should leave them to this check on those two card types.

Tests should run on the Simulator with short shutter run times, since there the run time is what ends a move. Opening, then closing, should end with the status Open and then Closed. The error should go back to zero and stay at zero over the following passes. A close started under bad weather with protection on should reach Closed rather than sitting on 5503.